The AttributeSubstitution constructor in the Turkish language code parses a substitution string with local variables whose names say little. One is `lCBIdx` and another is a bare `tmp`, so anyone reading or changing the parsing has to trace the offsets by hand. Give them names that say what they hold, without changing how any substitution string is parsed.

The constructor finds the first '{' and, if there is none, takes the whole string as the name and returns. Otherwise it looks for "unknown='" starting from that brace and takes the name as everything before the brace. The flags are sliced out with JavaString.Substring, running from one past the brace up to the character before "unknown='". The brace position lives in `lCBIdx`, and the flags' start offset in `tmp`, which is computed well before the lines that use it. Because of that gap, a reader cannot tell what `tmp` means where it appears. I'll rename them `openBraceIdx` and `flagsStart`.

This is a pure rename. Every comparison, offset and Substring call stays as it is, including the early return when the index is negative and the `unknownIdx - 1` end bound. I considered inlining `openBraceIdx + 1` at the flags slice. A named offset reads better next to the comment there, so I'll keep the variable. The same kind of renaming is probably going on in the neighbouring files.

No behaviour changes, so the existing parsing tests should still pass. If there are none, a test should check three cases: a string without '{' gives only a name, a string with flags and an unknown value splits correctly, and empty flags leave `flags` unset.